The place picker's static map preview breaks on devices whose locale uses a comma as the decimal separator, because the marker coordinates come out malformed in the map URL. Separately, Places initialization uses a hard-coded placeholder key instead of the app's configured Google API key.

GetFinalMapUrl builds the static map URL with string.Format, putting the latitude and longitude into the markers parameter with a six-decimal format. Without a format provider, string.Format uses the current culture. On a German or French device that produces commas as decimal separators, so the marker value gets extra commas and can no longer be read as a latitude/longitude pair. Passing CultureInfo.InvariantCulture fixes that and is the smallest change. I could round or build the numbers by hand, but pinning the culture keeps the existing format string. It also needs a System.Globalization using directive. I'll leave the concatenated size and key parts alone: the size is integer literals, and the key is a string.

In the Places setup, PlacesApi.Initialize is still called with a literal placeholder key while the class already holds _googleApiKey, which the URL builder uses. I'll pass that field instead so both calls use the same configured key. A test should run GetFinalMapUrl under a comma-decimal culture such as de-DE and check that the markers parameter has dot decimals, e.g. a known latitude formatted as 12.345678.